After a costume is bought and worn, the dalang previews do not show it. This applies both to the one in the costume shop and to the one on the inventory screen. A saved costume choice never changes what they display, even after a restart. Each preview should show the costume actually worn in every slot, and the shop's dalang should appear together with the shop. That way players can see what they have put on.

In this host setup code, each preview gets its parts from `Tatakan`. For each slot it builds a "Default" group plus one group per costume of that slot's `AtributType`, and each group holds a single blank part object with no picture. The shop's `tatakan` is never parented under `shop.Container`, so it does not follow the shop's visibility. The real gap, though, is in the other file's loading code. There the per-slot checks on `UsedCostums` have empty bodies, so only the defaults are opened. I'll fill each check with `OpenTatakan` for that slot's saved name. That is simpler than a separate refresh path, and both previews get the same behaviour.

On the host side I parent the shop's `tatakan` to `shop.Container.transform`, passing `false` for worldPositionStays. I also give each part an `Image` with a sprite named after the group, so the part shows a picture. Null slots stay on their defaults. The test should check, from both the shop's and the inventory's dalang, that the "Blangkon" group's first accessory is active. It should check this right after buying and again after the restart, once the inventory tab is open.